The app crashes on Mono: any code that scales a size for DPI throws, because that framework has no `Control.DeviceDpi`. There is already a fallback to 96 DPI for exactly this case, but it never gets used. The helper should quietly use 96 DPI there.

Today `S` reads `c.DeviceDpi` directly inside a try/catch and falls back to 96 if that fails. The catch looks like it covers a framework that lacks the property, but it doesn't. The missing member is resolved when `S` itself is JIT-compiled, before the try block is entered. So a `MissingMethodException` escapes from the call into `S` rather than from inside it, and every caller that scales a size fails.

The fix is to move the property read into its own small private method and mark it `NoInlining`. Resolution then happens when that method is compiled, which occurs at the call inside `S`'s try, so the existing catch sees it. Without `NoInlining` the JIT could fold the read back into `S` and bring the problem back. The arithmetic stays as it is: `Math.Round(v * dpi / 96.0)`. A test should pin down two things. On a runtime without `DeviceDpi`, `S(c, v)` returns `v` unchanged. On .NET at 144 DPI it returns 1.5 times `v`, rounded.